The ConsResumoVendasUpsell source file pulls in a long list of namespaces it never uses. These include Beltaro.Datacontracts, Beltaro.Logging, the Loja entity namespaces and the EntityFramework domain services. That clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the file actually uses should remain.

The file's header imports many namespaces: Beltaro.Datacontracts, Beltaro.Tools.Dynamic, Beltaro.Linq, Beltaro.FrameworkManager, System.ServiceModel.DomainServices.EntityFramework, Beltaro.Operacional.Loja.Entities and its MarketBasket DTO namespace, Beltaro.Logging, Beltaro.Tools.Identity and Beltaro.Tools.ConfigSection. As far as I can tell the code in this namespace uses none of them. It does rely on DataAnnotations, DomainServices Server and Hosting, Beltaro.Tools, Beltaro.Data, SqlClient, Transactions, OleDb, AdomdClient and Linq.Expressions, so those stay. Its own Beltaro.Operacional.Loja.Cons01.BV.ConsResumoVendasUpsell import is redundant inside the same namespace, but it does no harm and I leave it.

I am removing usings rather than adding project references. The goal is for the file to stop depending on assemblies it does not need, which matches how the sibling view files import only what they use. The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces. The check is simply that the project still compiles after the removal. There is no behaviour to test.